When a LabPlayer link names a .lab file whose folder doesn't exist, or gives a bare file name with no folder, parsing the link should still succeed. It should keep the given path and still apply other settings such as the teacher target user, so the player can report the missing file instead of failing.

Right now, when `LabPath` does not exist, the fallback takes `dir` from `Path.GetDirectoryName` and calls `Directory.GetFiles(dir, "*.lab", ...)` to pick the first .lab file in that folder. It never checks whether the folder itself is there. For a path under a missing folder, that call will probably throw. For a bare name like "missing.lab", `dir` comes back empty, which `GetFiles` most likely rejects. The comment already promises that the missing path is kept when nothing is found, so the fix is to add `Directory.Exists(dir)` to the condition. That also covers the empty string. Catching the exception would hide other faults, so I prefer the check.

The tests should pin down both cases. A path under a nonexistent "gone" folder with `TargetUser` "teacher" should make `Analysis` return true. `GetLoadLabPath` should return the path unchanged, and `CheckteacherUser` should be true. A bare "missing.lab" should also parse and come back as-is. I'll update the comment to mention the missing-folder case.